In the loop that enables ship tech from "ships_to_enable_dict", the local variables are called shipClass1 and shipKey1. The numeric suffixes say nothing about what the values are for. I want them renamed to say what they hold, with no change in behaviour.

Right now the loop deserializes the ships-to-enable dictionary from updatesDictionary. For each pair it parses the key as an int and casts it to ShipLogic.ShipClass. It then deserializes the value into a list of strings and calls EnableShipTech for every key in that list. The variables shipClass1 and shipKey1 suggest there might be a second class or key somewhere. That makes the loop harder to follow than it needs to be.

I will rename them to classToEnable and keyToEnable, which matches the "to enable" wording of the dictionary key they come from. This is only a local rename within the loop, so parsing, the cast, iteration order and the EnableShipTech call stay exactly as they are. Nothing outside the loop refers to these locals. No test change is needed. If there is an existing test for enabling ship tech from an update payload, it should still pass unchanged.